Creating a user fails or sends a null admin password when no test has run beforehand. This happens because the admin password is only filled in when defaults are substituted. CreateUser should work on its own, whether or not a connection test ran first.

Right now CreateUser opens an admin connection through KapDatabase.GetSqlConnection using SqlAdminPasswordX. The existing comment says plainly that SqlAdminPasswordX is only set by SubstituteDefaults, and that a test has to have run first, or the admin password sent is null. So creating a user depends on the order of calls. If the user goes straight to CreateUser, the login probably fails with no clear cause. The simplest fix is to call SubstituteDefaults at the top of CreateUser, before the login name and password are embedded in the CREATE LOGIN text and before the connection opens. Then the derived fields are always filled when they are used.

I also need to update the comment so it no longer tells callers to run a test first. SubstituteDefaults will now run twice when a test did run first. That should be harmless if it only fills in missing values, but I still need to check that it is idempotent and does not overwrite values the user has typed. A test should call CreateUser on a fresh instance with no prior test, and check that the admin password passed to the connection is not null.